The laid overlay tells its fixed boxes apart by bare negative numbers: -2 for key presses, -3 for the webcam, -4 for captions. These magic numbers are repeated across the editor's style-card, menu, reset-row and picking code, with comments explaining them. Give each box a single named key that every part of the editor uses, so the code reads clearly and the numbers cannot drift apart.

Today the presses-style card checks `_laidOverlay.PlaceOf(-2)` to decide whether to follow or close, and `OpenPressesStyle` asks `UpForCard(-2)`. `UnholdBox` releases the pick only when `Picked is >= -4 and <= -2`, a range that silently relies on captions, webcam and presses sitting at -4, -3 and -2. The webcam, captions and picture-building code hard-code the same numbers, and the comments ("-2 is the key…") exist only to explain them. I want named constants, `PressesPiece`, `WebcamPiece` and `SaidPiece`, declared once on `EditorView` and used everywhere these keys appear.

They have to be constants, not readonly fields, because they appear in pattern matches such as `is >= SaidPiece and <= PressesPiece` and `is SaidPiece or WebcamPiece`. The values must stay -2, -3 and -4. -1 already means "nothing picked", and layer indices are probably non-negative. The range in `UnholdBox` still depends on the webcam lying between the other two, so the constants should keep that order. Every use across the partial-class files has to switch together. A test should confirm that opening and closing each style card and picking each box behaves as before.